On a PR_TaxInformation row, assigning the linked check register, description or tax deposit payee only swaps the in-memory object. PostID, IdDescription and IdPayee keep their old values, so the row is saved against the wrong parent. No property change notice is raised, so change tracking misses the edit. The parent's PR_TaxInformation list is never updated either. Assigning any of these three references should keep the key in step with the object, raise the usual changing and changed notices, and move the row from the old parent's list to the new one's.

Today the setters for Main_CheckRegister, PR_Descriptions and PR_TaxDepositPayeeInformation each do one thing: they write the new object into the association's Entity. The foreign keys behind them, _PostID, _IdDescription and _IdPayee, are left as they were. SendPropertyChanging and SendPropertyChanged are never called. The parent's PR_TaxInformation collection is never touched. So code that does taxInfo.Main_CheckRegister = check gets a graph that looks right in memory but holds a stale PostID, and the data context is probably never told the row changed.

I'm giving these three setters the same shape the neighbouring entity classes use for their associations. PR_PayInformation and PR_StateTaxInfo are getting the same treatment. The setter reads the previous value. It continues only when the new value differs by Object.Equals, or when the reference has never been loaded or assigned. The second case matters: assigning Nothing to a fresh row still marks the reference as assigned, raises the notices and sets the key. The changing notice goes out before anything is modified, so a tracker can record the original state.

Ordering is what stops infinite recursion with the other side of the relationship. I clear Entity to Nothing before calling previousValue.PR_TaxInformation.Remove(Me). I store the new value in Entity before calling value.PR_TaxInformation.Add(Me). If the parent's collection callbacks set this property back, the guard then sees an equal value on an assigned reference and returns. This relies on those parent classes exposing a PR_TaxInformation collection whose add and remove handlers behave that way. That still needs a look on Main_CheckRegister, PR_Descriptions and PR_TaxDepositPayeeInformation.

I write the key fields directly rather than going through the PostID, IdDescription or IdPayee properties. In the related classes, a key setter refuses changes once its association has a loaded or assigned value, and throws ForeignKeyReferenceAlreadyHasValueException. These key setters probably do the same, which would make them throw here. Writing the field also means only one pair of notices goes out, named after the association, not a second pair for the key.

The cleared state differs by type. PostID is a plain Long, so with no check register it becomes 0. IdDescription and IdPayee are Long?, so they become Nothing. A PostID of 0 will likely fail the foreign key on submit. That is the caller's problem to avoid, but it is worth knowing. I also have to make sure the field names match what the column mappings use as storage for these three keys.

Tests should cover several cases. Assigning a check register sets PostID to its Id and adds the row to that register's PR_TaxInformation. Reassigning to another register removes the row from the first list and adds it to the second. Assigning Nothing gives a PostID of 0 and a null IdDescription or IdPayee. Each real change raises exactly one changing and one changed notice. Assigning the value that is already linked on a loaded reference raises nothing. Assigning Nothing on a brand-new row still raises the notices. The same cases should run for the description and payee setters, confirming that IdDescription and IdPayee follow the assigned object's Id.